Assigning a shorter string to FDIFactoryArray leaves stale characters in the leading positions from the previous value. For example, writing "987654" after "ZX987654" still reads back "ZX987654". Each assignment should fully replace the value, with the unused leading positions reading as '0'. Otherwise factory data sent to the radio can be silently wrong.

The setter on FDIFactoryArray right-aligns the encoded string into the fixed-size byte array. Before copying, it calls fdiFactoryArray.Initialize(). On a byte array that does nothing useful, so the bytes ahead of the copied part keep whatever an earlier assignment left there. The doc comment even admits that those bytes are not cleared. I want the leading bytes reset to ASCII '0' before the copy, so "123" always reads "00000123" whatever came before. Zeroing to byte 0 would put NULs into the string the getter returns, so I fill the array with '0' characters sized to its length. The guard stays the same: a value longer than the array is ignored and leaves it unchanged. I'll update the comment to say the prefix is reset.

The test should pin down the stale-prefix case. It assigns "ZX987654" and then "987654" before sending EN_FD_FACTORY. It then overwrites the value with "00000000" and calls ReadAll. The expected read-back becomes "00987654", not "ZX987654".